Two tests for user groups and group permissions need tightening. The cancel-editing test checks only that the Księgowi row keeps its name, so it would miss a stray group being added or another group being renamed. The permissions test puts the 'N' flag straight into its SQL text while every other value goes in as a parameter.

After the user declines to keep the changes, the first test checks only that the row whose id_drzewa is Ksiegowi is still named "Księgowi". That is too narrow. Cancelling the dialog might still insert an extra group or change a different one, and the test would pass anyway. I want it to compare the whole uzytk_grupy table. Aggregating every name with string_agg, ordered by nazwa and joined with commas, gives one stable string I can check against "Administratorzy,Księgowi". This probably assumes those are the only two groups in the fixture, so I need to confirm the seed data before relying on it.

The second test runs an UPDATE on grupy_prawa that sets usuwanie to the literal 'N', while @g and @k are already passed through cmd.Parameters. I'll make the flag a parameter @n with the value "N" so all the values are handled the same way. The behaviour should stay the same. The RETURNING id_operacji::text value still has to come back, so what the test asserts afterwards does not change.